On the receipt printing detail form, typing an amount into the amount box leaves the amount-in-words box next to it blank. A Chinese receipt needs the sum in capital numerals (大写), so users have to write it out by hand, and typos slip through. The words box should follow the amount as it changes: 100005 should read 壹拾万零伍元整 and 120.5 should read 壹佰贰拾元零伍角. It should be empty while the text is not a number. The class and member comments on this form also misdescribe it and should say what it really does.

Today `txt收款金额_TextChanged` has an empty body, so nothing ever writes to `txt收款金额大写`. There is also a `txt收款金额_KeyUp` handler. I keep the work in TextChanged because it fires however the text changes, whether the user pastes, types, or the text is set from code, as a UI test does. KeyUp would miss programmatic changes. When `decimal.TryParse` on the trimmed text fails, the words box is set to empty instead of keeping a stale value.

For the conversion I use a small static helper. It scales the absolute amount to whole fen with `Math.Round(... * 100)` and walks that digit string from the left. Each digit's position from the right indexes a unit string: 分, 角, 元, 拾, 佰, 仟, 万, 拾, 佰, 仟, 亿, and so on. A simple digit-plus-unit mapping would print things like 壹拾零万零仟. So zeros are collapsed instead. A run of zeros only sets a flag, and the next nonzero digit gets a single 零 in front of it. Group units still have to appear when their own digit is zero. 元 is emitted for any amount of ten yuan or more. 万 and 亿 are emitted only when their four-digit group is not all zeros, which I check by trimming zeros from a substring. Negative amounts get 负 at the front. A digit string longer than the unit table returns an empty string rather than indexing past the end.

Tracing the edge cases: 120.5 gives "12050". The zero in the yuan place emits 元 and sets the flag, so the result is 壹佰贰拾元零伍角, with no 整 because the string ends in "50". 100005 gives "10000500": 壹拾, then 万 because its group holds a 1, then 零伍元, and 整 because it ends in "00". 1005.3 gives 壹仟零伍元叁角. Zero gives "0", which falls back to 零元整. Amounts under one yuan, such as 0.5, read 伍角 with no 元. Rounding to fen uses `Math.Round`'s default midpoint handling. That probably matters little for receipt amounts, but it is worth knowing.

The comments on this class also need fixing. They claim every member is empty, that `InitializeComponent` creates nothing, that `Commit` always succeeds, and that `GetData` returns null. None of that holds. I'll rewrite them to describe the real behaviour: 确定 saves via zd_gl_jspzPrint and 打印 saves and prints; `Commit` refuses a non-numeric amount with a message; `GetData` returns the receipt as the controls hold it. The misleading constructor comment goes away.

The UI test that opens 收据打印 from the menu should assert the words box after setting the amount. 100005 pins the 万 group and zero collapsing across the empty 仟/佰/拾 places, plus 整. 120.5 pins a zero in the yuan place followed by jiao, with no 整. That test then continues on to printing.